This window's code-behind has collected small redundancies that make it harder to read and maintain. There are temporary variables that exist only to be overwritten, and a registry value is read twice in a row. A byte is converted to a string just to append one character. A local variable is declared far from its only use. A sender is cast to the same type twice in the row-click handler. I want these cleaned up with no change in behaviour, so the serial, XML and grid code is easier to follow and review.

The code works, but several spots do redundant work. LoadXmlDoc stores the XPath in a reused tmp variable before each XmlHelper.GetValue call. The keys "Setting/CompanyName" and "Setting/EnableLogo" can go straight into the calls. That keeps each lookup next to its key and removes a mutable local that means two things in turn. The Convert.ToBoolean guard on logoString is unaffected.

The serial port enumeration adds comName to CboPortName.Items and then calls regCom.GetValue(valueName) again to set CboPortName.Text. The second read returns the same string, so I assign comName directly. That saves a registry access per value and cannot drift from the item that was just added. In the time-sync routine, five byte locals are filled and then copied into buffer[0..4]. Writing the casts straight into the buffer keeps the same layout: year minus 2000, then month, day, hour, minute. The existing comment about the 2000 base still applies. The send_cmd call with length 5 stays as is.

In the device info parser, machineType is built with ((char)arg[i]).ToString(). Appending the char directly to the string gives the same result. The loop bound of 10 bytes is unchanged. In cmd_updata, newTestDataRow is declared at the top of the method but first assigned right before the fill loop. I move it to a var declaration at the dtTestData.NewRow() call. I need to check that nothing between the old declaration and that point reads it. The only assignment is the NewRow() call, so a use before it would not compile anyway. The row is still built off the dispatcher and only added inside Invoke.

The DataGridRow handler casts objsender to DataGridRow twice, once as row and once as focusRow, and null-checks each. Both casts give the same object, so a single braced block under row != null can set selectRow and call Focus. One detail: the old unbraced if covered only the selectRow line, and the focus call had its own check. Folding both under one check is equivalent only because both checks test the same cast result. args.Handled = true still runs first, whatever the cast gives. The txBuff initializer also moves from new Byte[256] to new byte[256], which is only an alias change.

None of this should alter observable behaviour, so tests should pin down what stays the same. The CMD_SET_TIME payload for a fixed DateTime should produce the same five bytes. The machine type parsed from a known 10-byte prefix should match. CompanyName and EnableLogo should load from a sample XML file, including an empty logo value. Clicking a grid row should update selectRow and give that row focus. Ideally the port combo shows the last enumerated port, as it does now.